The calendars feature code uses cramped abbreviations for local variables: cbti for combo box items, exp for the exporter in the copy-complete handler, and cal for the fetched calendar list. The shared calendar helper does the same with occ and region. These names make the code harder to read and review, and exp is easy to misread as an exponent or an exception. The local names should say what they hold. Behaviour must stay exactly the same: the view-mode labels, copy-complete messages, rating prompts and calendar grouping should all work as they do now.

Several local variables in the calendars page have names that are abbreviated until they are cryptic. In the constructor, the loop that lowercases the ComboBoxViewMode item labels calls each item cbti. In the copy-status handler, the sender is cast to CalendarExporter and stored as exp. That variable is then used in two places: building the copy-complete message through CreateCopyCompleteMessage, and the rating check, which needs SuccessCount above zero and FailureCount equal to zero. In the loading path, the result of CalendarFetcher.GetCalendarsAsync is held in cal. That variable is checked for null, then for a count of zero, and then grouped by the CALID property into CalendarGroup items.

The fix is a plain rename: cbti becomes comboBoxItem, exp becomes exporter, and cal becomes calendars, which is plural because it is a List of Calendar. I am keeping the explicit types and the control flow exactly as they are. I considered switching to var or tidying the null checks, but that would mix a behavioural or style change into what should be a pure readability change. The short lambda and query variables, c, cg and x, stay as they are because their scope is a single expression and they read fine in that context.

The main risk is missing an occurrence. In particular, exp is declared inside the OK case of the switch and used further down, in the rating condition. Every use has to be renamed together, or the build breaks. The new names must not shadow anything already in scope in those methods, and that still needs a quick check. The same cleanup belongs in CalendarHelper: occ there becomes occurrences, and region becomes sortedGroup. The name region was misleading, because the value is a CalendarItemGroup ordered with all-day events first and then by DtStart.

There is no new behaviour to test. What existing tests or a manual run should pin down is that nothing has changed: view-mode labels still appear lowercased, the copy-complete message still counts exported events, the rating prompt fires only on a successful export with no failures, and calendars still group by CALID with the empty and error load states intact.